The channel-scan page no longer fits the scanner and engine code it sits on. The shared scanner library (processor, parameters, IPTV blind-search helpers, caption text) now lives in a different namespace. The engine scanner API now comes from a different base: it scans a transponder given as one object and returns the channel lock flag by reference. The provider capability flag for "no channel-list groups" has also been renamed. The page should build and scan exactly as before against these new APIs: same transponder order, same channel collection, same group headers in the results list.

Today the page model pulls everything scanner-related from MeldaTraCommon.Scanner. It builds ScannerParams from the provider, or, when a page is restored, from the provider found for the saved Scanner_DevID. It creates a ScannerProcessor only on the first start and uses the static BlindSearchFunctions.IPTV_UpdateStepsValue to expand IPTV bands. It also logs through MeldaTraCommon.UILog. The _ScannerAPI field is typed as CPC.Engines.EngineScannerApi. Each transponder is scanned by passing eight loose fields taken from a TransponderInfo. GetChannels takes the lock flag as an out parameter.

The engine side has moved on. The ProgEngine now imports EngineScannerApi from BaseEngineCP. It overrides ScanTransponder(TransponderInfo), which unpacks the fields into the old eight-argument call, now private. GetChannels takes ref bool _lock. The scanner processor and the Static caption helper are now provided under ProgDvbCommon.Scanner. So the page no longer compiles. The fix is mostly retargeting: switch the namespace and the static import to ProgDvbCommon.Scanner, retype _ScannerAPI to BaseEngineCP.EngineScannerApi, and update the call sites.

For ScanTransponder I'll just hand over the TransponderInfo. I could keep unpacking fields at the page, but the new base only exposes the object overload, and the engine does the unpacking itself. Keeping it there means the page doesn't need to know the tuner-specific fields. For GetChannels I switch out to ref. Because _locked is passed by ref it must be definitely assigned first, and it should be, since it is already written to. The ProgEngine override clears it to false as its first statement, so behaviour for that engine is unchanged. The rest of GetChannelsAfterScan stays as it is: a null list means failure, and an empty list means success without a data change.

The capability check that decides whether to add a transponder header node becomes Providers.AvailableFunctions.NoChannelListGroups. The logic is identical: a header is added only when new channels arrived and the provider lacks that bit. The header text comes from ProgDvbCommon.Scanner.Static.GetTransponderCaptionForChannel. For network devices it returns the URL host, or the raw URL if it can't be parsed. Otherwise it gives frequency/1000, an H/V marker only for satellite, and the symbol rate when positive. I also add using-aliases for UIChList, GraphPlaybackInfo and LevelInfoOrSignal (BaseEngine.SignalInfo). With both CPC and the BaseEngine namespaces imported, the short names in the rest of the file probably become ambiguous or resolve to the wrong type, and pinning them is cheaper than qualifying every use.

Other places need a look. Any other callers of ScanTransponder or GetChannels with the old signatures, and any other engines deriving from EngineScannerApi, must match the new abstract members. That includes GetDeliverySystemInfoList and UpdateChannel, which the ProgEngine now overrides with null and false. ScannerProcessor.OnNewScan and Start must behave as this page expects. OnNewScan takes the transponder list from the params or provider, sets bBlindSearchMode for an IPTV blind-search provider, resets counters, and reports the count to the owner. Start returns false with no transponders, otherwise it creates the environment and scans the first one. Remaining MeldaTraCommon references elsewhere probably need the same move.

Tests should check a normal start and a restored start. Both should build params for the right provider, and only the first start should create the processor. They should check that the engine receives each transponder with its URL, name, group, frequency, symbol rate, polarisation and modulation intact. They should check that a lock flag set by the engine reaches the page, that a null channel list counts as failure, and that the group header appears only when the provider lacks NoChannelListGroups, with the expected caption for satellite, non-satellite and network channels.